In the collapsible-area expand animation, the local variable that holds the starting value is named `top`. It actually holds the layout group's bottom padding, which misleads anyone reading or editing the tween. Rename it so the name matches what it stores. Behaviour must not change.

In the expand branch, the code reads `contentsVerticalLayoutGroup.padding.bottom` into a local called `top`. That value is the start of a LeanTween.value tween running to 0f over `timeSec` with sine ease-out. The tween callback builds a new RectOffset each frame with the rounded value, and the surrounding comment says expansion starts from the bottom padding the collapse left behind. So "top" is just wrong. A maintainer could easily take it for the top padding and "fix" the callback to match the name. Renaming it to `bottomPadding` makes the variable agree with the comment and with the property it reads.

This is a pure rename. The local is used only as the tween's start argument, so those two spots are the only ones to touch. Nothing else in the method, and no other file, refers to it. Behaviour stays identical, so no new test is needed. At most, an existing expand/collapse check should still show the bottom padding easing back to zero.